The hotkey service carries two copies of the same dispatch. ExecuteEquityHotKey and ExecuteCryptoHotKey each switch over the close-all, cancel-all, cancel-first, cancel-last and cancel-by-symbol commands. They also each drop an order hotkey when no symbol is set. The only real difference between the two markets is how the order gets built and sent. A fix or a new housekeeping command has to be made in both places, and the two can drift apart. Close and cancel hotkeys should behave the same way for both markets. Each market should keep only its own order sending.

Today ExecuteEquityHotKey and ExecuteCryptoHotKey are near-identical switches over PlatformCommandId. The housekeeping cases call the same method names on OrdersExecutor in one switch and on CryptoOrdersExecutor in the other. CloseAllPositionAndCancelPendingOrders cancels pending orders first and then calls CloseAllPositions(true). The eight order commands (MarketBuy through StopLimitSell) return early when the symbol is null or empty. Otherwise they read the market's hotkey parameters and send an order of DefaultOrderSize. Equity goes through CreateOrderEntry and SendOrder with a zero price and a null extra. Crypto calls SendOrder directly with its crypto side, type and TIF.

The duplication exists because the two executors had no common type. That is being fixed alongside this file. Both executors now derive from OrdersExecutorBase<TPending, TPosition>, where TPending is a PendingOrderRecord. The close and cancel methods live once on that base, built from the services' record caches and the execution service's close and cancel messages. The copies in CryptoOrdersExecutor go away. With that base in place, I can move the housekeeping switch into one static generic method. It takes the base-typed executor, the command and the symbol. It needs a using for DradaLix.Platform.Models.ExecutionData, because that is probably where PendingOrderRecord lives.

The part that does not fit the shared shape is order sending. Equity and crypto use different parameter extensions (GetTradingHotKeyParameters vs GetCryptoTradingHotKeyParameters), different enums, and different SendOrder signatures. I could put an abstract send-order method on the base. That would mean agreeing on a common parameter type, which the two markets do not have. I could also pass a delegate into the helper. That works, but it hides a one-line send behind a callback. I prefer a bool return instead. The shared method returns true only for an order command with a non-empty symbol, meaning the caller should send. Every other path returns false, including the close and cancel cases after they run and any command the switch does not handle. Each market's method then wraps its own send in an if on that result. That keeps the market-specific code readable where it is.

Edge cases need to stay as they are. An order hotkey with an empty symbol must still do nothing in either market. The `!string.IsNullOrEmpty(symbol)` return keeps that. CancelAllPendingWithSymbol still passes the symbol through without a null check, as before. The combined close-and-cancel still cancels first and then closes with true. Commands outside the listed ones fall out of the switch and return false, so nothing is sent. That matches the old switches, which had no default case.

Beyond this file, the base class carries the real behaviour, and I should confirm it matches what the crypto executor used to do. First pending by GenerateTime ascending. Last pending as the final item of that same ordering. Cancel-by-symbol filtering on Symbol. Close-all passing every position with the flag. The equity executor probably had its own copies that now need to go as well, and nothing else should still reach the removed PendingService or PositionService properties.

A test should pin down four things per market. Each housekeeping command reaches the matching base call and sends no order. The combined command cancels before it closes with true. An order command with a symbol sends exactly one order built from the right market's parameters and DefaultOrderSize. An order command with an empty or null symbol sends nothing.